The printing and charting code is full of misspelled identifiers and leftover clutter, which makes it hard to read and search. Examples are isPageFristRow, PerDispalyCount, Griphics, BottomBackgrountBrush and _vDataSouce. There are also brushes and locals that are created but never used, a duplicated #region, and a float conversion done by formatting to text and parsing back. I want this cleaned up with no change to what gets printed or drawn. Public members should use correct spellings such as PerDisplayCount, Graphics/SetGraphics and BottomBackgroundBrush, so callers write sensible names from now on.

PrintDataOperator keeps a private flag, isPageFristRow, that marks whether the current row is the first row on a page. It is set to true when a page ends. It is cleared once pageRowIndex advances to a non-zero value. The cell-drawing code checks it so that merged columns print their values in full on a page's first row, instead of erasing the shared line and skipping text. Only the spelling is wrong. Because the field is private, I can rename it to isPageFirstRow in the declaration and at its three uses without touching anything outside this class.

Both drawing routines, the cell one and the header one, open a backColorBrush from dgv.DefaultCellStyle.BackColor in their using chains and never read it. The header routine also computes colunms from dgv.Columns.Count, and its loop never uses it; the loop runs from PrintTools.curColumnIndex up to pageColumnCount[columnPageIndex]. Removing these only saves a GDI object allocation per call. The brushes that are actually used, gridBrush, gridLinePen and whiteLinePen, stay as they are.

The whiteLinePen erase lines currently compute their x coordinates as float.Parse(PrintTools.curX.ToString()) plus or minus 0.5f. The header routine assigns PrintTools.curX to an int, so it is an integer. That makes the text round trip pointless, because adding 0.5f already promotes it to float. I could wrap it in an explicit cast, but the implicit int-to-float conversion is standard and reads more clearly. The result is the same for any coordinate that fits on a page. I am deliberately leaving the merge comparison logic and the page-break flow alone, because this is a tidy-up and not a behaviour change.

The same sweep has to reach the other files. The chart class gets PerDisplayCount and its backing field, _vDataSource, isDataSourceChange, and loses its duplicated #region FieldAndPrimateProp. It also drops a Convert.ToSingle on a height subtraction, which probably already yields a float, so I should check that the types line up. The legend writer's Griphics becomes Graphics, SetGriphics becomes SetGraphics, and rectanguleWidth becomes rectangleWidth. HollowBarDC's BottomBackgrountBrush becomes BottomBackgroundBrush, so the chart's assignment to mainArea has to follow. Property names like PerDispalyCount and Griphics are public, so every caller in the solution needs updating in the same step. Any consumer outside the solution will break at compile time, and that is the cost of fixing names that users type. I still need to search for string-based references such as designer files or data binding by name.

Since nothing is meant to change visually, the useful test is a regression one. Print a grid that has a merged column spanning a page break and compare the output with the current rendering. The first row of the new page must still show the merged value in full, with its top grid line kept. Continuation rows on the same page must still have the boundary erased and the text skipped. A chart and legend render should match as well, and a build of the whole solution confirms that no caller still uses an old name.